The Golitah encounter in the central combat chamber initializes, but its boss statue never appears, because nothing creates it during setup. Relocated mob spawns in the encounter also need to match the current MobSpawner call shape. The statue should reliably appear when the encounter initializes.

Right now the initialization path for CaveGolitahEncounter stores the arena position, registers the encounter with CaveNetwork under "Central Combat Chamber", and sets initialized to true. CreateBossStatue already exists, but nothing in that path calls it, so the chamber comes up with no statue. The smallest fix is to call CreateBossStatue at the end of initialization, right after initialized is set, so it runs once per encounter setup. One thing still needs a look: whether CreateBossStatue guards against running twice or depends on state set later. If it does neither, a repeat initialization would probably spawn a duplicate.

Other files in this work pass scale and multiplier arguments explicitly to MobSpawner.Instance.ServerSpawnNewMob. I'll do the same in the relocation spawn and pass 1f, 1f, which keeps the default size and strength. A test should confirm that exactly one statue exists after initialization and that the relocated mob still registers in MobManager.